Users can now save pivot report designs per screen, but nothing checks a design before it is stored. A design could name a field the screen doesn't have, list the same field twice in one list, or not be a JSON object at all. Such designs should be refused, and a test should cover it.

The pivot layout store writes whatever JSON the client sends straight into dbo.WebPivotLayout. It does enforce name uniqueness and the revision check, but it has no notion of the screen's field set. Designs that point at missing or duplicated fields would break the pivot when it loads. I am keeping the check as a pure rule, PivotLayoutRules.Validate, that takes the layout element and the screen's field set. That way it is testable without SQL, and the server can call it before Save. Wiring that call into the save path, with the real field set, still needs doing.

The rule checks every array-valued property, so it does not depend on a fixed list of list names, and scalars like "title" pass untouched. Non-string array entries are rejected. The test must pin down four things: a valid layout with groups, values and a title passes; an unknown field ("Tutar") throws ArgumentException; a repeated "Satis" throws; and a top-level array throws. The 64 KB limit is in the rule but not exercised here.